The exception the SQL parser throws for user-facing errors is misspelled as `InfoExcepion`. It covers wrong argument counts, bad dateparts, unsupported functions and failed implicit conversions. Anyone catching parser errors has to type the typo, it turns up in stack traces and logs, and it makes the project look careless. The type should be spelled `InfoException` everywhere it is thrown or caught. Messages and behaviour must stay exactly as they are, so callers only need to update the name they catch.

Right now every validation failure in the date functions throws `InfoExcepion` with a descriptive message. That covers DATEADD and DATEPART, the datepart keyword parser, the unsupported-function stubs, DAY, MONTH and YEAR. The same misspelled type is thrown from the function-call parser, the string functions (LEFT, LOWER, LEN, TRIM, UPPER, RIGHT, SUBSTRING, TYPEOF), the basic operation evaluator and `ImplicitConverter`. So the typo isn't local. It is the one type the parser uses to signal a user-level error, and any host code that wants to show those errors to a user has to catch it under that wrong name.

The fix is a rename to `InfoException`. I'll change the type's declaration and every `throw new InfoExcepion(...)` site together. I want the declaration and all references to move at once, because a partial rename won't compile. That is useful here: the compiler will flag any reference I miss. The declaration itself probably lives in its own file or near the parser core. I still need to find it and also check for `catch (InfoExcepion ...)` clauses, for example in the UI layer or tests.

The code suggests another option. I could keep the old name as a thin subclass or alias marked obsolete so external catchers keep working. I'm not doing that. With a subclass, anything that catches the old name would stop seeing errors thrown as the new type. That is a silent behaviour change, worse than a compile error. An alias buys little in a codebase where all the throwers are internal. A clean rename forces every catcher to update visibly.

This must not change any behaviour or message text. Every argument-count check stays the same. DATEADD still rejects a null amount with an error and returns null for a null date. DATEPART still returns null for a null date, and DAY, MONTH and YEAR still throw on a non-DateTime. The "Invalid datepart" message still includes the offending stack token. The "is not yet supported" stubs still build their message from `GetType().Name`. I'm deliberately not touching the wording of any message in this pass, so anything that matches on message text keeps working. Only the exception's type name changes.

Other pieces may need attention. Documentation, XML comments or string references that mention the old name need a search. Reflection-based or serialized uses of the type name, if any exist, would also break and need a look. A project-wide text search for `InfoExcepion` after the edit should come back empty.

A test should pin down that the parser's error paths throw `InfoException` with their existing messages. Calling DATEADD with one argument should raise `InfoException` with "Wrong Number of arguments for DATEADD". An unknown datepart should raise "Invalid datepart " followed by the token. DAY on a null argument should raise "DAY must be supplied with a DateTime". A string-function case like LEFT with a null length should give "Needs a length". A failed implicit conversion from `ImplicitConverter` belongs in the test as well. One check that DATEADD and DATEPART still return null for a null date guards against the rename accidentally touching control flow.